Component2D is a plain data class, so it cannot be placed directly into WPF layout or visual trees, or handled as a UI element. It keeps its own RenderTransform and Name properties instead. Component2D should be a real WPF element so it works natively with drawing, transforms and naming.

Right now Component2D is a standalone class with a long list of auto-properties. Among them are its own Transform RenderTransform and a string Name that defaults to string.Empty. These only mimic WPF element members. Anything that expects a UIElement or FrameworkElement cannot accept a component. I want Component2D to derive from FrameworkElement. That gives it layout, a real RenderTransform dependency property and a Name, and it can go into panels and canvases. Wrapping each component in a separate visual would mean keeping two objects in sync, so inheriting is simpler.

Once the class inherits, its own RenderTransform and Name would hide the base members. So I drop them and rely on FrameworkElement's versions. That changes some behaviour. Name still defaults to string.Empty. Its setter also requires a valid XAML-style identifier, so callers that assign arbitrary strings, such as part descriptions with spaces or digits at the start, probably need a look. RenderTransform becomes an identity transform rather than null. FrameworkElement also needs construction on a dispatcher thread, so any background deserialization or copying of components needs a check. A test should confirm a component can be added to a Canvas and that existing Name and RenderTransform assignments still work.